The repository method for all test scores in a contest calls the speech score procedure, and the team objective score method calls the team overall-by-test procedure. Both return rows for the wrong query. Each method should call the procedure matching its name and result type so callers get correct scores.

Two repository methods build an `ObjectParameter` for `intContestID` and hand it to `ObjectContext.CreateQuery<T>` with a procedure name string. In both, the string does not match the result type. The method typed to `stp_AllTestScores_Result` passes "stp_SpeechScore". The method typed to `stp_Select_Team_Objective_Score_By_Contest_Result` passes "stp_Select_Team_OverAll_Score_By_Test_By_Contest". These look like copy-paste slips from neighbouring methods. The query hits a different procedure and then maps its columns onto a type built for another shape, so it either fails at materialization or returns the wrong data.

The fix is to pass "stp_AllTestScores" and "stp_Select_Team_Objective_Score_By_Contest", matching the result types, and to leave the parameters alone. I still need to check that those names exist as function imports in the model and that the other `CreateQuery` calls in this class don't have the same mismatch. A test for each method should run against a known contest and confirm it gets back rows of the expected type with the expected values.